In the DMX Creator window, each fixture in the list shows its name as plain read-only text, with a subtitle and a colour preview beside it. There is no way to rename a fixture where its name is shown, so every fixture keeps its generated name, such as "Dimmer + RGB 1". Users want to click a fixture's name in the list and type a new one. The row should still look like a name label, not a form field.

Each fixture row is built in code. It is a grid with the colour ellipse bound to PreviewBrush and a stack panel holding two TextBlocks: one bound to Name, 13pt semibold with character-ellipsis trimming, and one bound to Subtitle. A TextBlock only shows the text, so renaming has no entry point in the list. The simplest fix is to make the name a TextBox bound to the same "Name" path and keep the row layout as it is. A TextBox binding is two-way by default, so the item's Name setter should receive the edit. I still need to check that the fixture row's Name has a public setter that raises change notification, and that the setter writes through to the underlying fixture and marks the show as unsaved. A separate rename dialog or context-menu entry would work too, but editing in place is more direct.

To keep it looking like the old label, I'll keep the font size and weight, make the background transparent, and set the border thickness, padding and MinHeight to zero. I'll add a tooltip, "Click to rename", because otherwise nobody would know the name can be edited. TextTrimming doesn't apply to a TextBox, so long names will scroll instead of showing an ellipsis. I also need to check what an empty name does, and whether clicking into the box still selects the row. A test should set the name through the row and check that the fixture's name changes and WindowUtils.UnsavedChanges becomes true.